The debug save-slot panel shows a "Delete" button next to every slot except the current one, and it wipes that slot's folder from inside the game. Slot deletion should go away. The panel should only list slots and let you activate one, so debug tools never remove save data.

Right now DrawSaveSlot draws an "Activate" button when the row's slot is not the active one, and a "Delete" button when it is not the current one. Either button sets changed, so the method returns true and the caller can redraw. The delete path calls YSRVSaveSystem.DeleteSaveSlot. That method returns early for CurrentSlot, moves the active slot back to CurrentSlot if you delete the active one, and then recursively deletes the slot directory. Since DeleteSaveSlot is being taken out of the save system, this button is its caller here and has to go with it. I could keep the button and do a softer reset instead, but the goal is to drop in-game deletion entirely.

I keep the changed flag and the Activate branch exactly as they are. The currentSlot parameter now has no use in this method, so I should check whether to keep it for the callers or remove it there. The summary comment has to say the row returns true only on activation. Any other reference to DeleteSaveSlot still needs a search. A test should check that a row draws no delete control and that only activation reports a change.